On the member images screen, a user can find a member's photo, press New, and then press Delete. The screen showed a photo a moment earlier, so it is unclear what Delete acts on at that point, and nothing guards this. The wanted outcome is that Delete after New removes no stored photo. The user is still asked to confirm the delete. The photo saved before New stays in the database. This matters because the user could otherwise lose a photo they never meant to touch, with no sign of it on screen.

The images form keeps its current record in a private `boMain` field, a `BOImageTransaction` keyed by `StreamKeyNumber` and `SerialNumber`. `SaveDetails`, `FindDetails`, `NewDetails` and `DeleteDetails` all work from that object and from the controls on the form. My concern is the state left behind by `NewDetails`. If it clears the controls but leaves the keys of the photo just found, a confirmed `DeleteDetails` could still reach the old row. I want this pinned by a test that drives the real form rather than by reasoning about it. This test file has no such test yet.

The test has to build the whole path. It saves a member of a fresh member type through `BLMstrMember`. It then opens `frmMemberImages` and reaches its private fields by reflection: the member is set on the `txtMemberName` code search, and a small generated PNG goes into `picMember`. It fills `txtTransRemarks` and calls `SaveDetails`. To reload that photo it sets `StreamKeyNumber` to the member number and `SerialNumber` to 1 on `boMain`, then calls `FindDetails`. After that it calls `NewDetails` and then `DeleteDetails`. Reflection is awkward, but these controls are private, and reaching them is better than widening the form's surface just for a test.

Confirmation dialogs would block a unit test. I answer them from a WinForms timer that looks for visible modal forms, records each title, and sets their result to Yes. Answering Yes matters: if Delete is confirmed and the row still survives, the form really deleted nothing, not just stopped at the prompt. Recording titles lets the test also say which prompts appeared. I expect exactly one, titled "Delete". So Save must raise no modal dialog in this flow, and Delete must still ask, even with nothing loaded. The timer is started before the form opens and disposed after the form's using block ends, so it does not leak into other tests.

The final check is a count taken straight from the `ImageTransaction` table through `BLDataAccess.ExecuteScalarQuery`, filtered on `TransKeyNumber` equal to the member number. It must still be 1. Querying the table directly keeps the assertion independent of any state the form holds. No production code changes with this test. If it fails, the fix probably belongs in how `NewDetails` resets `boMain`, and that still needs a look.